When a product's defaults or stored details are loaded into the FrmDOC form, the production date and expiry date pickers sometimes do not show the stored dates. The loaded dates depend on text parsing and can come out wrong. Both pickers should reliably show the exact stored dates.

In FrmDOC, two places fill the product fields: one from SP.SpDefault and one from SP.Spxx. Both set the two pickers, DTPscrq and DTPdqrq, by assigning Scrq and Dqrq to their Text property. The picker then has to parse the date back from a string. That can fail or misread the day and month when the string form does not match the picker's format or the culture. The date shown can then differ from the stored one. I plan to assign Value instead, so the DateTime goes in directly with no string round-trip.

The other fields in these blocks stay as Text. This is probably safe only if Scrq and Dqrq are Date values. If they can be empty or fall outside the picker's MinDate or MaxDate, setting Value will throw where Text may not, so I still need to check their types and defaults. A test should load both sources with a day-before-month date, such as the 3rd of the 11th month, and confirm that each picker's Value equals the stored date.